The sale screens of 005 (issues 13–15) are being brought in, and they have no tests yet. The simple sale screen needs a test that runs it against a real session database. That setup already exists in SplitFormsTests: it copies the built database, runs queries on the copy, and dismisses message boxes. Those helpers are private, so other test classes cannot use them. The sale tests should be able to reuse that session and those helpers instead of writing their own.

SplitFormsTests has three helpers, all Private Shared. Sessao copies jalnevan.accdb from the Dados\Bancos folder under the base directory to a temp file and returns its connection string. Consultar opens that copy with SqliteConnection, taking the path from the string split on the apostrophe, runs some SQL and returns the first row it reads. ClicarEFecharAviso clicks a button and uses a Timer to close the message box its handler raises. A new test class for the sale screens needs exactly these three. It has to create the session, look up a category, insert a unit and a document type through Consultar, and then drive F02TelaDeVendaMBrisalor.

One option is to copy the helpers into the new class. Another is to move them into a shared base class. Copying would let the two versions drift apart, and moving them means reshaping a class that works today. The smallest step is to change the three helpers from Private to Friend. Nothing outside the test assembly needs them, so Friend is wide enough, and their bodies stay exactly as they are. The new class then calls SplitFormsTests.Sessao, SplitFormsTests.Consultar and SplitFormsTests.ClicarEFecharAviso by name.

The new sale test should pin down three behaviours. Two different products both go into the basket. Choosing the same product again adds to its existing line. Removing one line leaves the other in place.